The enemy, character, BGM and SE classes are full of bare numbers: sound-effect slots 6 through 9, event numbers 81, 91 and 92, a 100 HP cap, the 32-pixel half size, the 600 screen limits, the 0.05 move step, the 10-tick invincibility, the 3 pattern slots and the array sizes 2 and 10. Nobody can tell what a `FlagOn(8)` means without opening the loader, and changing one value means finding every copy. Each of these should come from a single named shared definition, and game behaviour must stay exactly as it is now.

The enemy's Move rotates through movement and barrage pattern slots and wraps the index at 3. It removes enemies of type 0 or 1 once they sink past 600 minus the water level. It clears invincibility after 10 ticks. The character starts with 100 HP, caps healing at 100, accelerates by 0.05 per input, and is kept between 32 and 600 minus 32. It fires events 81, 92 or 91 on death and SE 8 on damage. SE and BGM hard-code their array lengths, 10 and 2, in both the declarations and the loops. SE Load writes slots 0, 1, 6, 7, 8 and 9 by number, but the shot sounds already go through the shared IＳＥ＿Ｐ弾 array. So the code already mixes named and bare indices.

The real problem is coupling by coincidence. The 9 passed to FlagOn in the enemy damage path has to match the 9 that SE Load assigns to edamage.wav, and nothing in the code ties them together. The same holds for the event numbers, which must match whatever EventReady dispatches on, and for the array length 10, which must match the loop bounds. The fix is to route every such number through a named member on GAME. That is where the code already keeps shared state like IＳＥ＿Ｐ弾, i水位 and the graphic handle tables. A per-class constant would not work, because the SE index is shared between the enemy, the character, the explosion code and the loader.

Each name has to keep today's value. IＳＥ＿Ｅダメージ must be 9, IＳＥ＿Ｃダメージ 8, IＳＥ＿爆発 6, IＳＥ＿Ｐダメージ 7, and セレクト and 決定 0 and 1. The events are 81, 92 and 91, plus 0 for the start event. IＣ最大ＨＰ is 100, IＣＣＨサイズ 32, DＣ移動速度 0.05, IＥ最大無敵カウンタ 10, and both pattern slot counts 3. IＢＧＭＳＨ最大数 is 2 and IＳＥＳＨ最大数 10. The water check and the character's right edge both compare against 600, so I画面高 and I画面幅 must each be 600. The enemy off-screen bounds of -50 and 650 are a different kind of limit, and I leave them alone. The DrawGraph transparency argument 1 becomes DX.TRUE, which matches the character's draw calls and does not change the meaning.

The risky edges are the sizes. IＥ移動保持最大数 and IＥ弾幕保持最大数 bound an index into i移動タイプ and i弾幕タイプ on each enemy type. If a constant is ever larger than those arrays, the rotation throws. If every slot is -1, the do-while still never ends, exactly as the existing comment warns. The SE slot constants all have to stay below IＳＥＳＨ最大数, or Load writes out of range. Since the field initializers use these values, they must be static on GAME and available before SE and BGM are constructed. I still need to check how GAME declares them. The comments that cite 10 Move calls, cap 100 and slot 2 stay true only while the values stay the same.

Other files need the same treatment. The explosion setup calls FlagOn(6), and the game start calls EventReady(0). Both should use the shared names. The number strip's DerivationGraph already uses I数値画像幅 for the x offset but hard-codes 10 for the width, so the width should use the same constant. Any other FlagOn or EventReady call elsewhere also needs a look.

Testing should show that nothing changes. Each sound plays on the same trigger. The character's death leads to the same three outcomes depending on b逢瀬フラグ and the type. Invincibility blinks for the same duration. Pattern rotation still wraps and skips -1 slots. Water kills the same enemies at the same depth. The character stops at the same screen edges. A simple check that the named values equal the old literals would catch a mismatch.